On the touch screen's attribute wheel control, an event queued by an attribute the wheel no longer holds can still update the wheel after it has moved to another attribute. This shows a stale programmer-level indicator or filtered function strip. Only events from the attribute the wheel currently holds should change its display.

Both OnFixtureAttributeProgrammerLevelChanged and OnFixtureAttributeFiltredFunctionChanged pattern-match the sender to IFixtureAttribute and then act on it. They set IsLevelInThisProgrammer from LevelInContextProgrammer, or rebuild the strip and read SelectedFunctionIndex. Neither checks that the sender is the attribute held in fixtureAttribute. These handlers probably run later than the event is raised, for example through a dispatcher, so an event from the previous attribute can arrive after the wheel has switched. It would then overwrite state with the old attribute's values. Unsubscribing on switch alone would not stop calls that are already queued.

My fix is a reference-identity check against fixtureAttribute at the start of each handler. In the programmer-level handler I return early only when sender is non-null and differs. A null sender keeps whatever path the rest of that method takes, which I still need to look at. In the filtered-function handler I add the check to the existing type-match condition. Tests should raise a queued event from a replaced attribute and confirm the wheel's state stays unchanged, and confirm that events from the current attribute still apply.